On the map radial menu, the boss-only extra label and the loot-area height show up when a colony is selected. When a boss is selected, they are missing. The two cases should display the right way round, so players see the right raid info.

Both paths compute goldWin and rumWin the same way, clamped at zero with Mathf.Max. Both call SetData with a zero third argument and a boolean isBoss, and then populateOceanLoot with the full current amounts. The problem is the boolean. The colony path passes true and the boss path passes false. SetData uses that flag for the extra label and the loot height, so each target gets the other's layout. The comment above the colony call even records this backwards mapping.

The smallest fix is to swap the literals: false on the colony path, true on the boss path. I also need to correct the comment so it says the colony passes false and the boss passes true. Renaming the parameter or reworking SetData isn't needed, because its own meaning of isBoss is fine. The callers are what's wrong. The loot values and the populateOceanLoot calls stay as they are. A test should open the menu for a colony and check that the boss label is hidden and the loot height is normal, then do the same for a boss and check the reverse.